A timer started in one scene survives a scene change, so its callback can fire in the next scene and act on objects and state that no longer exist. A pending timer should end along with the scene that set it.

Right now `setTimer` builds the timer through `add<SimpleTimer>` and then hands the object to `DontDestroyOnLoad`, so each root "timer" object lives across scene loads. Since delays count in real time, a timer set just before a transition still fires afterward, and its callback probably closes over objects from the old scene. The fix is to stop calling `DontDestroyOnLoad` and keep the object in the scene where it was created, so unloading that scene destroys it. That uses the cancellation the class already has, which is destroying the object. I prefer this to having the timer watch for scene loads, because it adds no new code path. I'll also update the class summary.

Subclasses that call `add<T>` directly are unaffected, but I still need to check whether any caller relies on a timer surviving a load, for example a delay that spans a transition on purpose. ItemGatyaManager's skip, which destroys the object, should keep working. A test should show that loading another scene before the delay ends means the callback never fires. It should also show that, within one scene, a callback still fires while Time.timeScale is 0.